When a closed cart is reopened through `korfuEndurVirk`, its status goes back to "Virk", but it probably still keeps the closing date from when it was closed. A reopened cart should carry no closing date, as happens when reactivating through `endurVirkjaKorfu`. Otherwise reports and later status checks treat an active cart as finished.

The lifecycle test closes a cart with `korfuLokid`, reopens it with `korfuEndurVirk`, and then finishes the order with `uppFæraStöðuPöntunar`. Right after reopening it only checks `stada`. So "Virk" passes even if `dagslokid` still holds the old timestamp. The later step checks `dagslokid IS NOT NULL` after `uppFæraStöðuPöntunar`, but that passes either way. The final read after `endurVirkjaKorfu` shows no `dagslokid` segment, so that path probably already clears the date. `korfuEndurVirk` probably only flips the status. I want `korfuEndurVirk` to null `dagslokid` in the same update that sets the status, as `endurVirkjaKorfu` appears to do, rather than patching readers to ignore dates on active carts.

For the test, I extend the post-reopen query to `stada, dagslokid IS NULL` and expect "Virk|1". That is the exact state a buggy reopen would fail. The rest of the expected string stays the same: "Lokið|1" after the order update, then "Virk|Nýr|0101019999". Whether the order update sets a fresh closing date, rather than keeping a stale one, still needs a look.